The test rig's event log is a public list that plugin threads append to while tests read it directly, without its lock. Those reads can throw if an event arrives mid-read, or can miss an event that is recorded a moment later, such as the network switch that comes around the same time as the signal-strength change. Tests should read recorded events consistently, so results do not depend on thread timing.

Right now `Rig.Events` is a public `List<string>`. `record` adds to it under `lock(Events)` and pulses waiters, and `WaitFor` waits on it under the same lock. The tests, though, call `FindAll`, `Contains` and `DoesNotContain` on it with no lock. Enumerating a `List` while another thread adds to it can throw, and an instant `Contains` fails whenever the event lands just after the check. In the network test, "NetworkSwitched 10803" is only asserted once the signal event has been seen, and nothing guarantees that it came first. I'll make the list private so no caller can skip the lock. I'll add a `Recorded(prefix)` method that takes the lock and returns a snapshot array of matching events in order, for equality checks and for `Assert.Empty` in the missing-port case.

For checks that an event is present, I'll use `WaitFor` instead. With 0 seconds it acts as a locked prefix check: it returns false at once if the event is absent, because `left <= 0`. The network switch gets 1 second, since it may be late. Matching is by prefix, not exact string, which is fine for these event texts. The connection and SIM test files use `Events` too and need the same treatment.